In the inventory screen, players cannot equip a weapon to the WeaponA row: the weapon slot rows are hidden, so a bow in the bag can never be put on the shortcut bar and fired. Players need to be able to drag a bow onto the weapon row, pick it from the bar, and shoot arrows with it.

When the inventory opens, UiPlayer sets each entry in uiSlotLis active unless its slot type is WeaponA, WeaponB or PassiveSkill. That means the WeaponA and WeaponB rows are never shown, so there is nothing to drop a bag item onto. Only PassiveSkill rows really need hiding, so I will narrow the condition to that type alone. I will not add a separate path for equipping weapons. Once the rows are visible, the existing drag-and-drop handling should probably be enough, though I still need to check that dropping onto a weapon slot fills the shortcut bar correctly.

The new InventoryTests case should walk the whole path. It enters a "Death match", opens Inventory, drags "icon_Bow" onto "2. WeaponA", closes the screen and waits until pawn.canChangeSI is true. Then it clicks "Bow" and waits until pawn.btnThings[0] is a Bow. It presses and releases Fire and asserts that an "Arrow" ThrowableNonPhysics exists and that Host.errorCount stays at 0.